Several UI spots wrap values that are probably already ints (online reward minutes, output item ids, player icon id, rank id) in explicit `(int)` casts. The casts add noise and could hide a truncation if a field's type ever changes. The displayed results should stay exactly as they are.

In `OnLineRwardItem`, the online-time label casts `dailyInfo.onlineTime` to int before dividing by 60, so 1800 displays as 30, as the comment says. `CommonItem` and `CheckRoleDetailsPanel` do the same with `vo.outputid`, `PlayerIconId` and `RankId`. These fields are probably plain ints already, or are being made ints in the related model files. If so, the casts do nothing. I'd rather drop them than keep them, because a leftover cast would quietly truncate if someone later turned a field into a float or long. Without the cast, that kind of change becomes a compile error.

Before removing each cast, I need to confirm the field's declared type in `Daily_online_taskData`, `OutputDataVO` and the role-details VO. If `onlineTime` were a float, integer division would no longer apply and the label would show fractions. If `outputid` were wider than int, the `itemid` assignment and the call to `SetItemModuleId` would stop compiling. I'm leaving the `(byte)vo.Quality` cast alone. A test should check that an `onlineTime` of 1800 still renders 30 and that a value that isn't a multiple of 60 still drops the remainder.